The wizard page constructors set their titles inconsistently. Each one copies the tool-type label into a one-off local with its own name, such as wizardPageCounterboreTitleFull, toolType, toolTypeLabel or threadMillName, before formatting it. I want one uniform, direct form across all tool pages so they read alike and are easier to maintain.

In the counterbore page constructor, the label ToolTypePageViewXaml.WizardPageToolTypeGroupHolemakingCBore_Label is stored in a local named wizardPageCounterboreTitleFull. That local is used exactly once, as the argument to string.Format with WizardStrings.ToolWizardTitle_Partial_Text, and the result goes into WizardPageTitle. The local adds nothing. Across the sibling pages (brad point, center drill, tap, thread mill, taper, slot, face mill, engrave, lens and barrel forms) the same pattern appears under several different variable names, and the face mill page also has a blank line after it. I could settle on one shared local name instead, but passing the resource property straight to string.Format is shorter and leaves nothing to name.

Behaviour does not change. The same resource is read at the same point in the constructor and formatted the same way, so WizardPageTitle gets an identical value. Any test only needs to confirm that each page's title still matches the formatted label for its tool type. I will apply the same edit to every tool page, including others of this kind that still need a look.